The level test harness lets scripts drive the game, but it has no way to wait until something has happened, and no single step that clears a level and brings up the result screen. Level tests therefore depend on fixed waits that are fragile. They need to wait on real events and reuse one clearing routine.

Today the static Game helper can play scripted inputs, check the engine log with Logged and Count, and look at the screen with Shows. Every wait is a fixed duration, though. Tests for shooting, smashing targets and scoring need to know when a whoosh sound plays, when the target count falls, or when the result screen animates in. Guessing those moments with long waits makes the tests slow, and it makes them flaky when timing drifts. I'll add a polling helper that steps the host one frame at a time (1/60 s) until the condition holds or the budget runs out. It checks the condition once more at the end and returns that answer, so the caller can assert on it rather than have the helper throw.

Several tests need a cleared level: the score and unlock theory, and probably others. So I'll put "shoot Flat, wait, shoot Steep, wait for the result screen, let the slide settle" into one Clear helper. The budget for the result screen there is 6 seconds. The result-screen log line becomes a shared constant so that tests can also assert it is absent at a given moment. Tests should pin the exact timing window in which that line appears.